The social hub's matcher has no typed way to represent the players it finds. Search results arrive as batches of JSON profile arrays. Each stored profile buries a player card (fed id, name, avatar, representative hero) somewhere inside it. The hub needs this per-player data to show and spawn other players' heroes.

The matcher class currently holds only things like the functionality name constant. Nothing models a search result or a player card, yet the hub spawning code already reads socialItem.RepId and needs a fed id and name for each character. The stored profile is a nested JObject, and the card is not at a fixed path. So I search the profile and its descendants for the first object that carries a FedId key, and populate the item from it by property name. That avoids hard-coding a path that could shift between profile versions.

If no card is found, the item keeps null fields instead of throwing. Callers probably need to handle a null RepId or FedId. For the result type, I keep the batches as raw strings and parse them into items later. A test should check that a nested card populates all four fields, and that a profile without FedId yields an empty item.